The test helpers and the host each carry their own copy of the rules for matching an object by name or path suffix and for telling whether a sprite is face down. The copies are already written differently and could drift apart. Tests must judge these exactly as the host does.

Today `Shown` matches by prefixing "/" to `Host.PathOf(o)` and checking that it ends with "/" plus the name. The host's tap lookup writes the same rule another way: path equals name, or path ends with "/" plus name. These two forms accept the same objects, but they are separate code. `FaceDown` and the host's screen dump also both normalise the Y euler angle into 0–360 and treat anything strictly between 90 and 270 as face down. If one copy changes, the tests could pass while disagreeing with the host.

I'll put both rules on `Host` as public static helpers, `IsNamed` and `IsFaceDown`. Both the host and these test helpers will call them, so neither side keeps its own copy. Behaviour should not change: exact names, partial paths and deeper paths still match, and the exclusive 90/270 bounds stay. A test should pin down a few things: a name matches only at a "/" boundary, so "ard" does not match "card"; a full path matches itself; and rotations of exactly 90 and 270 count as face up.